Several nested types in FTCircuit have names that say nothing, such as _c169_, _c198_, _c197_, _c165_, _c162_ and _c164_. That makes the code that uses them hard to read and maintain. They should get names that describe what they hold: drawing layers, design checks, component lists and auto-attribute display. Behaviour must stay the same.

The shared-resources class holds two fields whose types are unclear. _f2584_ holds the circuit display parameters, which are the layered drawing settings. _f1753_ holds the simulation and design-check parameters. Their types are FTCircuit._c169_ and FTCircuit._c198_. From how other code uses them, _c169_ carries a Layers array of _c165_ entries, and _c198_ carries _f3289_, a list of _c197_ entries that each have a selected flag and a count. So I am renaming them to DrawingLayerSet, DrawingLayer, DesignCheckSettings and DesignCheck. I am also renaming _c162_ to ComponentList and _c164_ to AutoAttributeDisplay.

This is a rename only. Every reference has to change with the declarations in FTCircuit: the settings dialog clone, the design-check worker and the inline loops, the FTCompare equality helpers, and the XML writer and reader. Comments that mention _c198_ need updating too. Field names such as _f2584_ and _f1753_ stay as they are for now, so the scope stays small. The build itself is the main test. A round-trip of drawing-layer settings through XML save and load should still produce equal results under SymbolGraphPropsEqual.